When the available span for bolt rows in the N2 direction is negative and gets clamped to zero, the maximum row count still comes out as one. No row fits in that case, so the maximum should be zero, and the total maximum N should follow.

Right now, when the span works out negative, the code sets N2.MaxValue to 0. Then, in every case, it runs Math.Floor(N2.MaxValue) + 1. The existing comment even says a clamped span still gives a maximum of one row. That is wrong. A negative span means not even one row fits. Because N.MaxValue is N1.MaxValue times N2.MaxValue, the bad one also lets N report a maximum above zero when nothing fits.

I'll put the floor-plus-one into an else branch so the clamped case stays at zero. The comment's example stays where it applies: Lz 500, A3 80, A32 80, A1 60 gives 5.67, so 6 rows. The edge to look at is a span of exactly zero. If the clamp condition is strictly negative, a zero span still gets one row, which fits one row and no spacing. I need to read that condition to confirm it. Tests should cover three things: a negative span gives N2 and N a maximum of 0, the 340/60 example gives 6, and a zero span gives 1.